When an XLS formula points at another sheet, the sheet-name prefix comes out as raw stored bytes and not as readable text. This garbles references, above all for non-ASCII sheet names. The prefix, in both its single-sheet and range forms, should show the sheet names properly as text.

In XlsBook, the code that builds a cross-sheet reference prefix looks up the extern sheet entry for SheetIndex. If the entry covers a range, it joins the first and last sheet names with ":" and ends with '!'. If only X8Abq() is below sheets.getCount(), it uses that one name plus "!". In every case it inserts getName() straight into string.Concat. That name is probably still in its multibyte stored form, so the formula text is wrong whenever the name is not plain single-byte.

The fix is to pass each getName() result through zyuZ.MBStringToString, the existing multibyte-to-string helper, at all three call sites. Both branches then agree. I am changing it at the point of use, not inside getName, because other callers may depend on the raw value, and that still needs a look. The fallback else branch stays as it is. A test should load a workbook whose sheet names contain non-ASCII characters. It should check the formula text for both a single-sheet reference and a sheet-range reference.